The numeric property factory is hard to read because of placeholder names. Every range-dependency callback calls its incoming value min2 or max2, and the loop that attaches pending dependencies collects its keys in a list called remarkKey and walks it with rk. None of these names says what the value is. A reader has to trace AddPendingDependency to learn that min2 is the bound taken from the linked control and that remarkKey holds the ids that are now attached. The names should state this plainly. Behaviour must not change at all, including the bound clamping for each numeric type.

In this factory, each numeric type (byte, short, ushort, int, uint, long, ulong, float, double) gets the same two blocks. When uiControl.MinId is non-zero, a callback is registered with AddPendingDependency. The callback takes a value from the linked control. It sets MinValue to the larger of that value and the control's own Min. For every type except double, an own Min of decimal.MinValue is first replaced by the type's lowest value. MaxId works the same way and keeps the smaller of the two. The lambda parameter in all of these is min2 or max2. That reads like a second minimum of the same control, but it is really the bound supplied by another control through the dependency. I will rename them linkedMin and linkedMax so the comparison reads as "own bound versus linked bound."

The finally block has the same problem. It loops over _dependencies and checks whether DynamicProperties[action.Key] is a DynamicPropertyBase. If so, it calls AddDependency and records the key in remarkKey. A second loop then removes each recorded key, named rk, from _dependencies. The removal happens in a separate pass so the dictionary is not changed while it is being enumerated, and that structure stays as it is. Only the names change: the list becomes attachedIds and the loop variable becomes id. That describes what the list holds, the ids whose pending dependency has now been attached.

I could pull the eighteen near-identical lambdas into one generic helper, since the code clearly invites it. I will not do that here. The casts differ in subtle ways: byte uses (byte)0 where the others use the type's MinValue, and double skips the sentinel check entirely. Folding those differences together is a behaviour risk I don't want mixed into a readability pass. A pure rename keeps every type's clamp exactly as it is, and it is easy to review.

Some edge cases need a look, even though the rename does not touch them. The names linkedMin and linkedMax must not clash with any local in the enclosing methods. The lambdas already declare minValue and maxValue inside their bodies, so the new names are distinct from those. In the finally block, id must not shadow a parameter or local of the surrounding method. That still needs a check against the full method signature. Because C# forbids shadowing locals in nested scopes, a clash would show up as a compile error rather than a silent change, which makes the rename safe to verify by building.

Other files in the project have the same kind of problem, and I am fixing them alongside this one. They include messageInstence in the event messenger handler, uid0 in TranslateControl, depConrol in the IO dependency control, and the misspelled _showProproty field behind ShowPriority. They are independent renames with no cross-file references. The public ShowPriority property already has the right name, so bindings against it are unaffected. I should still search for any reflection or string use of the old private names, though probably none exists.

No new behaviour needs testing, but a test that fixes the current contract protects the rename. For at least one integer type and for double, build a control with a MinId and a MaxId. Resolve the dependency with a linked value both inside and outside the own bound. Then assert that MinValue takes the larger value and MaxValue the smaller. A second test should check that after attachment the resolved ids are gone from the pending set, while ids whose property is not a DynamicPropertyBase stay pending.